The profiles manager no longer builds against the current HolebaseSI query API, because some of the picklist-mode and filter-operator names it uses are gone. It needs to compile again. The location profile queries and the empty-id filter should still return the same results as before.

The location criteria in this file set TreatPickListAs.Equal. GetIdsFilter handles a null or empty id array by returning a Filter with Operator.NotExists. It does this on purpose, so it never builds an In filter over an empty list, which the library probably can't turn into a valid query. Neither of these names matches the query API we now build against, so this file breaks along with the other managers. Those managers also need updates: IsNull and EqualTo become Equals, GreatestValue/LowestValue become Max/Min, TreatPickListAs.Text and PickListId become Value and Id, and some ProjectConnectionState members are renamed. I'll use TreatPickListAs.Value here, the same mode the location managers switch to. That choice still needs checking against how the picklist columns in the profile projections are consumed.

For the empty-id case I could fall back to an In filter with an empty array. The existing comment rules that out. Instead I'll use Operator.Equals with a null value, which should behave as "is null" and so match no id, since ids are never null. I need to confirm that Equals with null really becomes an is-null test rather than a comparison that fails. A test should check that GetIdsFilter returns Equals on null for both a null array and an empty array, and In for a non-empty array. It should also check that a profile query with no ids returns no rows.